The shared item interface now also expects every info item to expose a key, its lookup, and a way to invalidate its cache. Lookup info items do have a lookup and a cache reset, but not through the interface, and they have no key at all. So code that works only against the interface cannot use them, and they no longer satisfy the contract the other info classes meet. Lookup items should fully honour it. Their key should be their usual string form.

The interface IInfo has grown: it now covers Key, LookUp and InvalidateCache, alongside Group, GroupName and URLCommand. The sibling info classes are being brought in line the same way, with Key returning ToString. This class already has a public LookUp property, which returns LookupAlt, and a public InvalidateCache. Both sit outside the interface mapping. So I only need to add Implements clauses to them. Key is new, and it returns ToString, to match the other classes. Group, GroupName and URLCommand probably already have implementations here, since this class also acts as a navigator item. Still, that needs a look before I rely on it, and if any is missing I will add it.

The reader constructor splits the STATUS column into _dag and _status by calling GetSubData through the bare name LOOKUP. VB is case-insensitive, so inside this class that name collides with the class's own LookUp property, which is becoming an interface member. I don't want name resolution to depend on that. So I will reach the LOOKUP schema explicitly, through BusinessRules.ClassSchema(Of velvatix.BO.LOOKUP), and leave the field names and the trimming unchanged.

A test should pin down a few things. Key should equal ToString. LookUp read through IInfo should give LookupAlt. InvalidateCache called through IInfo should follow the category rule: a category backed by a saved query clears only the query cache, and any other category clears every cache. Finally, a lookup loaded from a data reader should still get the same DAG and status from its STATUS value.